The wrapper no longer builds against the current MAPI33 interop library. The table and restriction enums have been renamed. The C-style members such as TBL_NOADVANCE, TBL_ASYNC and the comparison EQ are gone, and Pascal-cased members that users must reference by name, like NoAdvance, Async and Equal, take their place. Every call in this file that queries table rows, sets columns or applies a restriction has to use the new names, so the plugin compiles again. The behaviour must stay exactly as it is: the same flags, the same comparisons, and the same error handling and messages.

The file wraps MAPI33 table operations. It reads the public folder hierarchy, reads the recipients table, looks up folders by display name, and pages through message contents. Each of these goes through IMAPITable. QueryRows is called with MAPI33.IMAPITable.FLAGS.TBL_NOADVANCE. SetColumns and Restrict get TBL_ASYNC. The name lookup builds a MapiRestrictions.Compare with Compare.TYPES.EQ against PR_DISPLAY_NAME_A. The library now exposes these enum members under Pascal-cased names, so the old identifiers no longer resolve, and the file fails to compile.

The fix is a rename and nothing more. TBL_NOADVANCE maps to NoAdvance, TBL_ASYNC maps to Async, and EQ maps to Equal. I assume the underlying values are unchanged, so the semantics stay the same. QueryRows still does not advance the cursor, and SetColumns and Restrict are still requested asynchronously. I should confirm this against the library's enum definitions before I rely on it. I would rather do a straight rename than add aliases or a shim layer, because the neighbouring files are moving to the new names directly. That includes the profile lookup, which already switches to Compare.TYPES.Equal and IMAPITable.FLAGS.Async. Keeping the old names alive in one place would leave the codebase split between two vocabularies.

Some things stay as they are. The hr checks, the MapiException(7, ...) throws and their message strings all remain. The rowCount comparisons against GetLength(0) stay too, and so does the paging loop that re-queries with QueryRowCount when columnIndex reaches the end of the current batch. The second QueryRows call inside that loop also uses the no-advance flag, and it gets the same rename. Leaving it alone would break the build, and switching it to a different flag would quietly change how paging behaves.

One thing needs attention. Some of the other files in this change also move the error codes, from integers or MAPI_ERRORS to a MapiErrorCodes enum, and some compare hr against Error.Success instead of NOERROR or OK. In this file the throws still pass integer literals such as 7 and compare hr != 0. Those forms probably still compile, assuming MapiException keeps an int overload. I will leave them alone to keep the change small, but I will check that the overload still exists, so the build does not break somewhere unexpected. Converting them can be a separate cleanup. I also need to grep the whole file for any remaining TBL_ or lower-case comparison member I might miss. An async flag on Restrict followed immediately by GetRowCount depends on MAPI33 resolving the pending operation. That is existing behaviour, and I am not touching it here.

Mechanically, the risk is small, because the compiler catches any name I miss. The real risk is a mapping mistake, for example if the new enum has both Equal and a similarly named member with a different value. I will pick the members that correspond exactly to the old ones and verify their numeric values if the source is available.

For testing, a build of the plugin is the first gate. Beyond that, tests should pin down behaviour. Looking up a folder by exact display name should return the matching row and reject a non-matching one, which confirms Equal behaves like EQ. Enumerating recipients and public folders should return the same rows as before. Paging through a contents table larger than one batch should visit every message exactly once, which confirms that NoAdvance keeps the cursor handling intact.